When the sheet data is imported on a machine whose culture uses a comma as the decimal separator, float cells such as attack time, base speed, base dodge, crit chance and skill crit chance do not read correctly. A cell like "1.5" fails to parse and the field silently stays 0. The sheets always write decimals with '.', so these values should read the same on every machine. Otherwise game balance depends on where the import happens to run.

Right now each float column in this row constructor is parsed with the plain float.TryParse(string, out float) overload. That overload uses the current thread culture. The existing comment says so: where ',' is the decimal separator, "1.5" fails and the field stays 0. The cause is the implicit culture, not the data. The sheet is authored with '.', so I pass CultureInfo.InvariantCulture explicitly, along with NumberStyles.Float | NumberStyles.AllowThousands, which is the style the short overload uses by default. That way only the culture changes and nothing else about what is accepted. I add the System.Globalization using and update the comment so it says invariant parsing and keeps the note that a failing cell leaves the field at 0.

I could instead set the thread culture once before importing. That would be global, it would be easy to lose, and it would affect unrelated code. Explicit per-call parsing keeps each field deterministic. The int parses stay on their existing overloads. The lvadv columns, whose handling is described separately, probably need a look to see whether any of them are floats. The same fix goes into the other generated row classes (stage, skill, item-style sheets) so that every float column behaves alike. Any generator template that emits these classes probably needs the same edit too.

Edge cases: AllowThousands under the invariant culture treats ',' as a group separator. So a comma-decimal cell like "1,5" would read as 15 rather than fail. That is worth knowing but matches the sheet convention. An empty or garbage cell still leaves 0. A test should set CurrentCulture to something like de-DE, construct a row with "1.5" for attacktime, and assert 1.5f. It should also assert that an empty cell gives 0.